In OtherPlayerInfo, the faded "not our turn" panel colour is written with a cast-style float literal, (float)0.8, in two places. This is a cleanup pass over redundant casts and magic numbers in the game scripts. Make these lines read cleanly without changing how the panel looks.

When it is not this player's turn, OtherPlayerInfo swaps PlayerStats.sprite to NotOurTurn. It then sets the Image colour to white with alpha (float)0.8, shows TurnBlock and hides m_turnArrow. The same else-branch appears twice in the class, so the cast literal is duplicated. Writing 0.8f directly gives a float constant equal to what the cast produces. The cast is only noise, and the rest of the project is dropping similar needless casts as well.

I am keeping the change to the literal. Pulling 0.8 into a shared field would remove the duplication, but that is a bigger edit than this pass calls for. The sprite, TurnBlock and arrow logic stay as they are. No test is needed beyond a quick visual check that the inactive-player panel still shows the same partial transparency in both code paths.